SelectByTag only finds a button when the caller passes the very same tag object. An equal but separate value does nothing: a boxed int, a string built at runtime, or any type with value equality. Callers need selection to work by tag value, so passing an equal tag selects the matching button.

Right now SelectByTag runs SingleOrDefault over GetButtons with button.Tag == tag. Both sides are typed object, so that is a reference comparison. Boxed numbers match only if they are the same box, and strings match only if they happen to be the same instance. The call then quietly finds nothing, which looks the same as an unknown tag. I'm switching to the static object.Equals(button.Tag, tag). It handles a null on either side without throwing, and it defers to the tag type's own Equals override. Calling button.Tag.Equals directly would throw on buttons with no tag, so I'm not doing that.

One consequence is that SingleOrDefault can now throw on two buttons whose tags are equal but not identical, so I'm updating the doc comment to say that. The Checked → ButtonChecked → SelectIndex path doesn't change.

A test should select by a boxed int and by a freshly built string and check that the matching button is checked. It should also check that an unknown tag changes nothing, and that a null tag matches an untagged button.